The SetMain schema field enum has accumulated duplicate or near-duplicate names for the same columns, such as Port_GUID, PortDetailGUID and Port_Detail_GUID, and several names like setL1GUID that callers can misuse. Trim the enum so each column has one canonical name, and move callers onto it.

The Fields enum in Partial Public Class SetMain currently lists several entries that appear to be aliases of one another or of other members. PortDetail_GUID, Port_GUID, PortDetailGUID and Port_Detail_GUID all seem to point at the port column. Organization_GUID, Site_GUID, Switch_GUID, Set_Type_GUID and SwitchSetTypeGUID overlap with un-underscored forms. PrimaryNumberButtonNumber, PrimaryButtonNumber and HybridStatus duplicate Primary_Number_Button and Hybrid_Digital. setL1GUID and PrimaryKey are probably just the row GUID. The same column is spelled differently from one caller to the next. I will delete these entries, plus Strand_Taken_Up, Set_Type and EigrpConnected, and keep the canonical names.

Because Fn builds SQL text from the enum name, every caller has to move to the surviving member. That covers the custom report dropdown fields, the primary number select, the hybrid status update, ConfiguredSetDataSync, the DropDowns port join, and the SetButton select, which now uses GUID. I still need a project-wide search for any reference to a deleted name. Tests should check that the generated column names match the real SetMain columns.